The test classes qualify every database helper call with the session module name, so lines read Sesion.Sql(...), Sesion.Valor(...) and Sesion.Anno everywhere. That prefix repeats across the suite, lengthens long SQL lines, and hides what each test actually does. The wanted outcome is that tests, starting with the password-change tests in HerramientasTests, call these helpers by their bare names. Behaviour and assertions stay the same. This should be a purely readability-driven cleanup that makes the fixtures shorter and easier to scan.

HerramientasTests seeds user 77 ('prueba007' with MD5('clave1')) through Sesion.Sql inside the Ui.Run callback. Its two facts then check the resulting row through Sesion.Valor. CambiaNombreYContraseña expects the new password and 'USUARIO RENOMBRADO'. RechazaContraseñaAnteriorErrada expects the old hash to remain and the "no coiciden" message. The only problem is the qualifier noise. The same pattern runs through DocumentosTests, CopiarTests and NominaTests, which are getting the same treatment. So the edit here is just dropping the "Sesion." prefix on Sql and Valor so this file matches the rest.

For the bare names to resolve, Sql, Valor and Anno have to be in scope unqualified in the test project. Probably that means an Imports of the Sesion module, or a project-level import, or Sesion being a Module whose members VB already exposes. I still need to confirm which of these applies and that it is set up project-wide. I also have to check that nothing else called Sql or Valor (a form member, a Datos member, a System.Data type) becomes ambiguous. I'm deliberately leaving Sesion.Iniciar() qualified, since "Iniciar" alone reads poorly and might collide with other names. Datos.* and Variables.* also stay qualified because they belong to different modules.

No test logic changes. The SQL text, the MD5 values and the expected counts of 1 stay identical. The existing assertions are what verify the change: if the suite compiles and these two facts still pass, the unqualified calls are hitting the same helpers. Nothing new needs pinning down. A build failure from ambiguous resolution would be the thing to watch for.